Boundaries built with a negative extent on some axis (an anchor on the far side) give wrong geometry. Surface can come out far too small, ClosestCorner and ClosestSurfacePoint snap to the opposite face, and Axis.Interpolate centres the point on the wrong side because it offsets from the minimum by a signed half extent. These flipped boxes should behave exactly like the same box with a positive extent. Tests should pin each case so it stays fixed.

The current code mixes the sign of Extent into calculations that need its size. Surface computes 2(xy + yz + xz) from raw Extent components, so extent (-1, 2, 3) gives ((−1+2)·3 − 2)·2 = 2 instead of 22. ClosestCorner and ClosestSurfacePoint add Sign(offset) · Extent/2 to Center. With the flipped box, anchor (5,0,0) and extent (-2,1,1), Center.x is 4 and the half extent is −1, so the point (6,0,0) maps to x = 3. In ClosestSurfacePoint the dx term also grows instead of shrinking. Axis.Interpolate starts from Minimum and adds a signed Extent, which mixes two frames. For anchor (4,0,0) and extent (-4,2,6), the centre on x comes out as −2 instead of 2. The fix is to take absolute extents wherever a magnitude is meant, and to interpolate from Anchor so the signed extent lines up with its own origin. This keeps ratio meaning "from the anchor", and for positive extents Anchor and Minimum coincide, so the existing (1,1,3) case still holds.

The tests should cover each path with values the old code gets wrong. Interpolate on Y with ratio 0 over the flipped box should give (2,0,3). On the existing flipped box, ClosestCorner of (6,0,0) should give (5,0,0), and ClosestSurfacePoint of (4.9,0.5,0.5) should snap to (5,0.5,0.5). In that last case y and z sit exactly at Center, so Sign of zero is exercised through AtMost. Surface of a box with extent (-1,2,3) should equal 22.